The shop code is hard to read because of bare literals and generic names. The pack discount compares a pack's price against an unexplained "8m" multiple of a single avatar's price. The avatar product set built during store initialization is called "hashSet". I want these given meaningful names, so future maintainers can see what the discount compares and what the product collection holds. Behaviour must not change.

In the discount label for PackAnimal1, PackHero1 and PackVillain1, the code calls GetDiscount(GetPrice(item), GetPrice(2) * 8m). The 8m is probably the number of avatars in a pack, so the discount compares the pack price against buying that many avatars one by one. I'll replace the literal with a named PackCount. I'll keep it a decimal so that the multiplication with the price still type-checks, and keep its value at 8 so the shown percentage stays the same. I still need to check whether PackCount exists somewhere already or has to be declared. The editor and not-initialized fallback of "-50%" stays as it is. GetPrice(2) as the reference price also stays. Making it a named constant is clearer than hiding it inside GetDiscount, because the pack size is a shop fact and not a discount rule.

During initialization, the HashSet of non-consumable avatar ProductDefinitions is built for purchasable indices from 2 up to Avatars.GetTotal(). I'll rename it avatarProducts. It is a pure rename, so the loop bounds and AddProducts stay the same. The social manager is getting the same naming cleanup. A test should check that the discount string for each pack is the same before and after.